The data-access layer in the ralmelio.data namespace refers to entity types such as Base, Usuario, GrupoUsuario, ClasseStatus, ModeloProcesso, ObjetoGenerico and Arquivo by their short names. As data-layer types with the same names are added alongside the entities, those short names stop pointing reliably at the entity classes, and the project no longer builds cleanly. Every data class should keep building and mapping query results into the ralmelio.entities types, with no change to the public query behavior. While touching the generic base class, its surface should also be tightened where it is broader than needed.

This file sits in namespace ralmelio.data and builds entity objects from reader dictionaries. ConvertBaseData creates a Base for each row, with nested Usuario, GrupoUsuario, ClasseStatus and ModeloProcesso objects. The Acompanhamento, Comentario, Compartilhamento and Anexo converters further down create ObjetoGenerico, Usuario, ClasseStatus and Arquivo instances. GetAll, the paged GetAll, Count, QueryAllBase and both BuildPartialWhereBase overloads take or return Base. All of these use bare names and depend on a using directive for ralmelio.entities. The exceptions are the Classe property and the Classe initializer, already written as ralmelio.entities.Classe, and the List<ralmelio.entities.Base> filtroEm parameters.

The problem comes from C# name lookup. Inside namespace ralmelio.data, types declared in ralmelio.data itself are found before anything brought in by a using directive. Once the data layer has its own types named like the entities, which probably includes data-access classes for Usuario, Base and similar, `new Usuario` binds to the data class. That is either a type mismatch on CriadoPor or a silent change in meaning. Base is the most dangerous case because it appears in the signatures of the public virtual GetAll and Count methods that subclasses override. The same pattern appears in the sibling data files, for example the PedidoCompra mapper and the Tarefa-like mapper with Categoria, Contato, Chamado and Demanda.

I want to write entities.X rather than add an alias or rename anything. From inside ralmelio.data, entities resolves through the parent namespace ralmelio to ralmelio.entities, so it is short and unambiguous. The other files already use this form, for instance entities.PedidoCompra in QueryAll. Renaming the data classes would spread the change much further, and a using alias per type would only hide the collision. I also won't write out the full ralmelio.entities prefix everywhere. The few places that already have it, such as the List<ralmelio.entities.Base> parameters and the Classe initializer, can stay as they are because they already resolve correctly.

I only qualify names that actually collide. Acompanhamento, Comentario, Compartilhamento, Anexo, Prioridade, Fornecedor, Filial and Cor stay unqualified, which assumes no same-named type exists in ralmelio.data. Each remaining bare name still needs a check against the data namespace, because a missed one either breaks the build or, worse, binds to the wrong type without an error.

There are two small adjustments to the base class. The Classe property becomes private. Before I do that I need to confirm that no subclass or outside caller reads it, because any that do will stop compiling. The four-argument BuildPartialWhereBase gets a default of null for filtroEm. This does not clash with the one-argument overload, which still passes three nulls explicitly. Callers that pass three arguments will now pick the four-parameter version. The where-building code must already tolerate a null filtroEm, since the one-argument overload has always passed null there.

Other data classes that override GetAll or Count, or call BuildPartialWhereBase, must be updated to the entities.Base signatures, or the overrides will no longer match. For verification, the first check is that the solution compiles with the colliding types present. Beyond that, a test should call ConvertBaseData, or GetAll through a stubbed Command, and assert that CriadoPor, ModificadoPor, UltimoAcompanhamento.Responsavel.Departamento and ModeloProcesso are instances of the ralmelio.entities types with their IDs filled in. It should also confirm that Count over the same filters still wraps QueryAllBase in the select count(0) query.